The guild boss battle window does not reliably switch out of the challenge phase when the hour-long challenge window ends. If the timer tick never lands on the exact end second, the screen keeps showing a countdown. Also, after the window refreshes from a server response, it can still show the previous event's or day's boss. The screen should transition at the end of the challenge and display the current boss after each refresh.

The timer handler computes the end time as APPOINT_TIME plus one hour and calls Rebuild only when that end time is exactly equal to MgrGVPlayer.SYSTEM.SERVER_TIME. Otherwise it just updates the remaining-time text. The tick and the server clock will not always line up to the exact tick, so a skipped or coarse update means the equality never holds. The screen then stays on the challenge view indefinitely. I want to change the check to a "reached or passed" comparison (end time <= server time). Then any tick at or after the deadline triggers the rebuild. Rebuild is followed by a return, so the text update is skipped on that tick. It is worth checking whether repeated rebuilds happen on later ticks once the state changes. That probably depends on what Rebuild switches to.

In the response handler, the code updates golden leaf, defeat time and system info, then calls Rebuild. But m_nEventID, m_nDay and m_nBossID keep their old values. I'll reload them from MgrGVPlayer.GUILD_BOSS, then resolve the boss through MgrGVFix.FindDataGuildBossEventInfo and GetRoundBossID. I'll guard against a null event info so the old boss ID is kept rather than crashing. Tests should cover a tick that passes the end time without hitting it exactly, and a refresh where the day changes.